Model lookup and registration code has redundant casts and a confusingly named local. `GetModel<T>` initializes with `null as T`, and the registration loop both hard-casts and `as`-casts the attribute into a variable called `migAttri`. Tidy this so it reads plainly, without changing how models are found or registered.

Right now `GetModel<T>` starts with `T m = null as T;`. Because T is constrained to `ModelBase`, which is a class, plain `null` already converts to T, so the `as` is noise. In the registration loop, `(ModelRegister)attris[0] as ModelRegister` applies the hard cast first and then an `as` that can never change the result. The local name `migAttri` is unclear. I am dropping the trailing `as` and keeping the hard cast. The attribute array comes from `GetCustomAttributes(typeof(ModelRegister), false)`, so the element is always a `ModelRegister`. A hard cast states that, and a mismatch would surface as an exception rather than a later null dereference. I am also renaming the local to `attri`.

Behaviour stays identical. `InitPriority` is still read from the first attribute, and the `IsAssignableFrom` and `m_ModelDic` checks are untouched. This sits alongside similar cleanup elsewhere: the `m_IsAlvoTo` to `m_IsDestroyed` rename, where the test fixture's reflection string has to change with it, and the redundant `as T` removals in the instantiate helpers. A test should confirm that a registered model is still created and returned by `GetModel<T>`, and that an unregistered type still yields null.